The method that builds the trip data (DadosGeracaoCiot.DadosViagem) for CIOT generation puts the object into a local variable, `v`, and then returns it on the next line. That detour adds nothing. The method should return the initialized object directly, so it reads more simply and behaves exactly the same.

Right now the method builds a DadosGeracaoCiot.DadosViagem with an object initializer and stores it in `v`. Fields such as numeroDocumento come from teDocumento.Text, municipioOrigem from municipioOrigemCodStr, and valorSeguro and valorCombustivel from the free-operation spin edits. The next statement just returns `v`. Nothing reads or changes `v` in between, so the variable is noise. I'll return the initializer expression itself. That is the narrowest cleanup. Pulling the field mapping out into helpers would touch far more than this redundancy calls for.

The behavior stays the same in every respect. The comment above the initializer still holds: banker's rounding on decimals, hyphens stripped from CEPs, and notes copied into new DadosNota objects so that clearing the local list doesn't affect the stored trip. No caller needs to change. An existing or new test should confirm that the returned trip still rounds 12.5 to 12 and 13.5 to 14, turns "01310-100" into "01310100", and keeps its notes after the local notas list is cleared.